The Jusho property on KeisanHoujin builds a full address by pulling every row of ChiikiMaster and scanning for the matching city code on each read. This is wasteful and slow when the property is read often. It should fetch only the matching region instead, with the same result.

Right now Jusho pads CityCode to 5 digits with StringTools.ZeroUme. It then runs an unfiltered SELECT of ChiikiCode and ChiikiName over all of ChiikiMaster. It loops through the rows comparing DbTools.ToString of ChiikiCode to the code. On the first match it returns the prefecture name from GetTodofukenName(Left(code, 2)), then ChiikiName, then ShinsaItem("Address"). With no match it returns the address alone. Every access moves the whole table across, which is pointless because only one row matters.

I'll push the match into SQL using a parameterized WHERE ChiikiCode = @ChiikiCode through SelectSQLTable, passing the code as a parameter instead of concatenating it. Both return paths stay the same. One thing needs checking: the old comparison was on string values, so if ChiikiCode is stored as a number or with different padding, the SQL equality may behave differently. I should also confirm how SelectSQLTable takes parameter name/value pairs. Duplicate codes previously took the first row the loop hit; now I take Rows(0), with no ORDER BY, so which row wins is probably not guaranteed either way. Tests should cover a matching code, a missing code, and a short code that needs padding.